Unit-bearing quantities such as Linear and Pointload are still read and written through their `.Value[unit]` member throughout the calculation code, for example `_x.Value[Linear.mm]`. That is verbose and inconsistent with reads like `load.x[Linear.mm]`. All access should read uniformly as `quantity[unit]`, with unchanged numeric behaviour.

In this class the constructor copies the load position with `_x.Value[Linear.mm] = load.x[Linear.mm]`. The lookup that matches a proof to a bolt diameter compares `proofs[i].BoltDiameter.Value[Linear.mm]` with `diameter.Value[Linear.mm]` within 0.0001 mm. The right-hand side `load.x[Linear.mm]` already indexes the quantity directly, so the same file mixes two styles. I want every access to go through the quantity's own indexer, for both getting and setting. The tolerance logic stays exactly as it is, and so do the characteristic-load cast and its null behaviour.

This relies on Linear and Pointload exposing a read/write indexer that takes a unit, which I still need to confirm. The sibling proof classes, the selection code that tracks the max and min bolt diameter, and the strategies that fill `boltProof.Nd`, `min_s_s` and similar fields all use the same pattern, so they should change together. A test should check that setting by mm and reading by mm round-trips, and that the diameter match still finds proofs within tolerance.